When a drawing is fitted into its placement and the horizontal scale is the limiting one, the drawing is not centred vertically. It spills above and below the placement instead of being inset equally from the top and the bottom. It should stay inside the placement and be centred, as it already is horizontally.

The fitting code takes the smaller of sx and sy as the uniform scale. It then works out the left, right, top and bottom edges that the ScreenLine coordinates are mapped onto through MapCoordinate. Left and right are correct: left adds half the spare width and right subtracts it, so the drawing shrinks toward the middle. Top and bottom use the opposite signs. Top subtracts half the spare height and bottom adds it, which moves both edges outward. The spare height is only nonzero when sx is the smaller scale, so the bug shows up only for drawings that are wide compared with their placement.

The fix is to mirror the horizontal logic. Top gets the half spare height added and bottom has it subtracted. This probably assumes Bottom is greater than Top, since Height is treated as positive, and that assumption still needs a check against the placement type. When sy limits the scale, the vertical inset is zero and nothing changes. A test should use a wide drawing in a tall placement and check that the mapped Y1 and Y2 values sit inside the placement, with equal margins above and below.